The main-menu code in UniSwfControl uses unclear names. The "btn_2" menu button, which opens the About screen, is held in a field called `yuisy`, and its click handler is also named `Yuisy`. The store-update routine takes a parameter named `zz`. Please give these names that say what they do. Menu behaviour must not change.

UniSwfControl is a partial class spread over several files. In this file's setup, `MainMC.getChildByName<MovieClip>("btn_2")` is stored in `yuisy`. Its "texto" field gets `Textos.ABOUT`, and a MOUSE_UP listener `Yuisy` is attached to it. That handler plays the select sound and calls `llamarAbout()`, so the button is plainly the About button. I'm renaming the field to `about` and the handler to `About`. These only need to differ in case because C# tells them apart that way, and it matches how `newGame`/`NewGame` already pair up. I'm not changing the child name "btn_2", since that comes from the SWF asset. In the same pass, `updateitemsStore(string zz)` gets the parameter name `upgrades`.

Every use has to move together, because the partial class won't compile if one is missed. That means the field declaration, the assignment and `addEventListener` here, the handler definition, and the `removeEventListener` call in the teardown path. The add and remove calls must pass the same delegate name, or the listener will leak. I'll grep the project for any remaining `yuisy`, `Yuisy` or `zz`. Nothing should change at runtime. To check that, I'll click About, leave the menu and come back, and confirm the label and handler still work without double-firing.